Under a comma-decimal locale such as German, the leaderboard minimum the score server sends (for example "40.5") is read wrongly, so qualifying scores are misjudged. Separately, the reset and buy dialogs can both stay open together. The minimum should parse the same in every locale, and only one dialog should show.

The menu's Update is meant to keep RstMsg and BuyMsg mutually exclusive, but its conditions are inverted. It hides BuyMsg only when RstMsg is active and BuyMsg is already inactive, and does the mirror for RstMsg, so both calls do nothing. When both dialogs are open, neither is closed. I'm changing the conditions to fire when both are active. BuyMsg is checked first, so the reset dialog wins, and the second check then finds BuyMsg already hidden.

The server-minimum request takes the first line of the reply and passes it to Convert.ToDouble without a culture. It therefore follows the thread culture, and under de-DE "40.5" comes out wrong. The server sends a dot decimal, so I'll pass CultureInfo.InvariantCulture rather than altering the server format. RecordScript parses the same reply and needs the same fix. A test should fill the board with a lowest row of 40.5, set a de-DE default thread culture, trigger the record click, and assert ServerMinRecord equals exactly 40.5.